The template view models (TaskOverview, the tab pages, NormalOne and its child and modal, MasterListNav) carry titles, commands and placeholder properties for pages that nothing navigates to. That makes them look like live features. They should be reduced to what they really are, bare registrations, with comments that say so.

TaskOverviewViewModel currently declares Period, Urgent, Maintenance, Closed and People. Its summary claims TaskOverviewPage binds them. But the page wires no view model and nothing navigates to it, so none of these bindings resolve. The same holds for the tab, NormalOne and MasterListNav view models. Their Title setters and NavigateToChild, NavigatePopup, DismissModalCommand and NavigateCommand commands serve pages nobody reaches. MasterListNavViewModel sits in the VMFirstNav namespace, where the page's auto-wiring does not look. The ListViewSelectedItemBehavior event plumbing only feeds that dead list.

I am emptying the classes rather than deleting them because the locator registers them. Removing the types would mean editing the registrations too, and probably the pages' XAML, which is a larger change. I drop the System.Collections using along with the properties.

The comments must state plainly that the page is template-only. Someone who later wires it up then knows to add the properties back. A test should confirm that the locator still resolves each of these types.